The snake and the rope each hard-code their own gravity value of 11.7. Tuning how fast things fall means hunting down every copy and keeping them in sync. Direction checks on the snake also compare a raw integer instead of the named direction, which is easy to misread.

Right now the snake class sets `gravity = 11.7f` as a field, and the rope sets its own private `gravity = 11.7f` to pull the unhooked end down. They match only by coincidence. If someone retunes one, the rope and the snake start falling at different rates. I want a single game-wide parameter that both read from, so I'll point both fields at `GameParameters.Gravity`. That keeps each class's local field, so the code that uses `gravity` doesn't change. Other places that hard-code 11.7 probably exist and still need a look.

While I'm in the snake code, `getShootDirection` and `getShootAngle` cast `moveDirection` to int and compare it with 0, which assumes Left is the enum's first value. Comparing against `MoveDirection.Left` says what is meant and survives reordering of the enum. The behaviour should stay identical. A test should check that facing left still mirrors the shot's x component and that `getShootAngle` mirrors the angle across pi.